When calendar sync updates an existing calendar, its flags are lost. The entry comes back with the new name, algorithm and description, but any flags it had are gone. Sync should refresh those fields and leave the existing flags as they were.

In the sync branch that updates an existing entry, the code builds a fresh CalendarInfo. It keeps ci.BaseType and ci.Code and takes the trimmed Name, Algorithm and Description from the sync item sci. Flags is not a constructor argument, so the new object probably gets a default value, and whatever ci.Flags held is silently dropped when calendars[i] is replaced. The simplest fix is to copy ci.Flags onto the new instance with an object initializer. This keeps the existing constructor signature, so no other callers are touched. The alternative would be to mutate ci in place, but that would change how the rest of this method works, which currently replaces entries.

I'll also update the comment so it says flags are kept along with code and base type. A test should sync an existing calendar that has non-default flags. It should check that the flags survive unchanged and that the name, algorithm and description come out trimmed.